The UI test suite repeats itself. Every test that checks the palette diagram picks out the 15 swatch pixels of a row by hand, some inside Assert.All and some through their own private helper. Expected colours are turned into ARGB lists inline each time. The TPL and BIN file writers build their bytes with long loops. A dialog that never closes is reported along a path of its own instead of the shared failure path. I want one way to read a diagram row, one way to state an expected palette, and a single failure path in the dialog driver, so that each test is a short whole-row comparison.

Right now the driver's dialog tick checks for a dialog it has already handled before it reaches its Try block. When the same dialog is still up, it counts ticks. Once waited is no longer below 40, it sets fault to "The dialog stayed open: " plus the dialog's text, keeping any earlier fault through If(fault, …), and closes the dialog. This runs outside the Catch that reports unexpected dialogs and handler failures, so there are two parallel ways of recording a failure and dismissing a dialog.

I'll move the seen check, the counter reset and seen.Add inside the Try, and have the stuck case throw when waited reaches exactly 40. The Catch then deals with it the same way it deals with "Unexpected dialog". Its body still needs a look to confirm it keeps the first fault and closes the dialog as the old branch did. Testing for equality with 40 instead of "not below 40" means the throw happens once. Later ticks on the same dialog pass 40 and simply exit, so I rely on the Catch having closed it. If it doesn't, the dialog would linger silently, and that is what I need to check.

The bigger repetition is in the tests. Two test classes each read a diagram row as Enumerable.Range(0, 15) of GetPixel(i * 16 + 8, y).ToArgb(). RuleTests has a private OldRow fixed at y = 8. JobTests writes the same thing inline for rows 8, 258 and 266. I'll add a shared Row(form, y) next to Diagram that returns the 15 ARGB values as a list. I'll also add Argb(colour), which gives the 15 expected values through Palette. Palette moves up beside it, unchanged. Tests then become Assert.Equal(Argb(AddressOf OldColour), Row(form, 8)). A failing list comparison also reports the index that differs, which Assert.All over separate pixel checks does not show as plainly. I considered giving Argb a count like Palette has, but every row comparison is 15 swatches wide, so it doesn't need one. The short-palette test still calls Palette with 14 directly.

WriteTPL and WriteBIN each collapse to a single expression. The TPL writer keeps the header bytes &H54 &H50 &H4C 0 and ORs 31 into each channel. The BIN writer keeps two bytes per colour: (B >> 4) Or &HF1, then G Or &H10 Or (R >> 4) Or 1. The Or expressions widen to Integer and every value stays within a byte, so one CByte over the whole sequence is enough. I'll fold the two summaries into one comment above WriteTPL. Two other doc comments also get more precise: Message checks the text rather than just reading it, and Mouse's handler names are OnMouseDown and OnMouseUp, which are what callers actually pass.

Other things have to change with this. RuleTests loses OldRow and uses Row(form, 8). JobTests replaces its inline pixel loops and its Palette(…).Select(ToArgb) expressions with Row and Argb. The drag test's sorted comparison then becomes Argb(AddressOf OldColour).OrderBy against the landed row sorted the same way.

For verification, the existing tests should pass unchanged in what they assert. Loads read all 15 masked colours. The short-file and cancel cases leave row 8 as it was. Saved files round-trip to SavedColour. LoadBoth puts SavedColour at row 258 and NewColour at 266. The drag swaps landed(3) and landed(10). It is also worth forcing a dialog to stay open once, to confirm the test fails with the stayed-open message and does not hang.